In the rotation window, some actions crash with a NullReferenceException when no row is selected in the rotation list. This happens, for example, when changing a value or opening stock or history data after the selection has been cleared. With nothing selected, these actions should simply do nothing instead of throwing.

Both handlers call `clvRotacja.GetSelectedItem()` and read `.Tag` from the result right away. When no row is selected, that call probably returns null, so the `Tag` access throws before the `rotacja != null` check or the `is CLRotacja` test can run. Making that first access null-conditional (`?.Tag`) lets those existing checks do the work. A null item then gives a null `rotacja` or a false type test, so the handler skips its body. In the second method, the later `GetSelectedItem().Tag` inside the block is only reached once the guard has passed, so it can stay as it is. I still need to check that code after that block copes with `artykul` staying null. The same pattern appears elsewhere, in `OtworzDaneMagazynoweZamienniki` and in a check on `clv.Items.Count`, so those spots should get matching guards.

I prefer `?.` to an explicit `SelectedItems.Count` check here because the null and type checks already exist, and `?.` reuses them with the smallest edit. Tests should clear the selection on `clvRotacja` and on `clvZamienniki`, then invoke `zmienWartoscToolStripMenuItem_Click`, `btnOtworzDaneMagazynowe_Click` and `btHistoria_Click`. They should pin down that no exception is raised and that the state is unchanged.